The client service method that deletes a change-log note is named DeleteChangeLog, while its neighbours say ChangeLogNote, for example EditChangeLogNote. The name reads as if it removes a whole change log. It should say what it deletes, so callers are not misled and the API names stay consistent.

In the client service, DeleteChangeLog(int id) sends an HTTP DELETE to api/change-log-notes/{id} and returns an int. Its doc comment already says it deletes the change-log note with this id, and the edit method next to it is EditChangeLogNote. So only the name is off. The behaviour is fine and stays the same: same route, same verb, same return type. I'm renaming it to DeleteChangeLogNote rather than adding an alias or marking the old name obsolete. This is client code inside one solution, and a second name would keep the confusion alive.

Every caller has to move with the rename. ChangeLogNotesList calls authorizedClient.DeleteChangeLog after the confirm modal, so it must switch to the new name. Any other references still need a search. I'm also tidying a few nearby names in the same pass: DefaulJsonSerializertOptions becomes DefaultJsonSerializerOptions, the NavMenu local becomes state, and the layout handler becomes LayoutDtoUpdated. A build will confirm nothing else refers to the old names. An existing delete test, if there is one, should still pass after being pointed at the new name.